When the Exchange connection drops partway through a message search, the job goes wrong. The search reconnects and starts again, but messages already found in earlier folders end up in the result twice, and a failure while looking up a folder can be swallowed so that the folder is skipped. An event with no message-id still goes on to search the mailbox. With certificate validation relaxed, a server certificate whose name does not match can still be accepted. Each message should be acted on exactly once, a blank id should find nothing, and a name mismatch should always be refused.

Today the find loop catches a ServiceRequestException, logs "Possible EWS connection failure", calls Connect(), sets fail and continues. It then searches all the folders again, but whatever was already added to ret from folders searched before the failure is still there. So a message found before the drop is found a second time after it, and the delete runs on the same message twice. The simplest fix is to empty ret just before reconnecting, so the second pass builds the list from scratch. I could instead de-duplicate by item id. But the ids from the old connection would need comparing against the new ones, and clearing matches what the retry really does: it starts the search over.

That only helps if the connection error reaches the loop at all. EWSGetFolderId and EWSGetSubFolderId wrap their work in catch (Exception ex), log it and return normally. A request failure during a folder lookup is therefore logged as an error and the folder is quietly dropped, with no reconnect. I'll add an exception filter, when (!(ex is ServiceRequestException)), so request failures pass through to the caller's retry while other errors are still logged as before. A filter is better than catching and rethrowing: it leaves the stack alone and doesn't log an error for something the caller will retry. One more small fault fits here. The folder path helper calls Replace on the result of TryGetProperty without checking it. When the property is missing it throws a NullReferenceException instead of returning null, so I'll use a null-conditional call.

For a blank or whitespace message-id the code logs "Empty message-id" and then carries on into ConnectIfNot() and the search anyway. An empty id can't name any message, so it should return the empty ret right after the warning. The caller then reports no messages, the same as for an unknown id.

The certificate callback enters its chain-inspection branch whenever the RemoteCertificateChainErrors bit is set, whatever other bits are set with it. A certificate for the wrong host that also has chain problems can therefore pass that branch. I'll require the errors to equal exactly RemoteCertificateChainErrors, so a name mismatch is never excused, however the chain looks.

For tests, the Ews helper needs an overridable url and a switch for the relaxed certificate check, and Run needs to accept a prepared EWS instance. The certificate test builds an EWS with the check relaxed and takes the last delegate in ServicePointManager.ServerCertificateValidationCallback. With a null chain, it should accept chain errors alone and refuse chain errors combined with a name mismatch. The test must restore the previous callback in a finally, since that setting is process-wide. The null-id case belongs with the unknown-id test: it should give ProcessingWarningNoMessages and leave the message in Inbox/Sub in place.

The mid-search failure is the tricky test. I want the store to disappear after Inbox/Sub has been searched and while "Junk Email" is being read, then come back before the reconnect finishes. A FIFO placed in "Junk Email" can hold that read. A separate shell process writes to it after moving the store away, waits, removes the FIFO and moves the store back. It has to be another process, because Mono won't open the same file a second time in this one. Giving the EWS an empty Url probably sends the reconnect through an autodiscover wait long enough to cover that gap. The test should assert that the writer exits, the return code is OK, the action is MessageDeletedHard and no .eml files remain. That pins down that the message was found once and deleted.